The EEPROM editor has two problems with offline EEPROM images. When an image file is opened offline, the editor loads a fresh, default device object and does not show the device read from the file, so the image's contents never appear. Separately, after the editor syncs the EEPROM from the device, rows go wrong whenever any register is expanded. The editor should show the opened image's contents, and the refresh should keep each row attached to its own register.

When the editor is initialized, it always calls DeviceManager.LoadDeviceObject(Key, devMode). In OFFLINE mode that builds a device object from the key alone. Opening an image file probably keeps the parsed device somewhere in the device manager, so in offline mode I want to ask for that first with GetOfflineDevice(Key). I fall back to LoadDeviceObject when it returns null, meaning no file was opened for this key. This keeps the online paths unchanged. I still need to check that GetOfflineDevice exists with that signature and returns null when nothing is cached.

The refresh after SyncEepromFromDevice assigns EeppromPdeDevRegisterList[i] to GridTable.Rows[i]. That assumes grid rows and registers line up one to one. Expanding a register inserts bit-field rows beneath it, so every later index shifts, and bit-field rows get handed a Register. I'll walk the grid rows with a separate register counter. Only rows where IsRegisterRow is true take the next register, and the loop stops at whichever runs out first, rows or registers. A test should expand a register, sync, and check that every register row still holds its matching register. Another test should open an image offline and confirm that its values appear, not the defaults.